The ribbon accessibility helpers pass bare numbers to the IAccessible calls. They use 0 to mean "the element itself" in the role, name, state and default-action calls. They use 7 to mean "first child" in the navigation call. A navigation-direction enum already exists, but its own comment warns that editing it does not affect the navigate call, because that call still uses the literal. I want these calls to say what they mean in named terms, with the enum actually driving navigation. This should also cover the tab-selection code in the related file. Behaviour must stay exactly the same.

Today the helper searches the accessibility tree in several places. It reads a candidate element's role and name with get_accRole(0) and get_accName(0). It filters children by role and by get_accState(0). When building child info, it marks the selected child from get_accState(0). Once it finds a matching element, it steps to that element's first child with accNavigate(7, 0). The 0 in each of these is the MSAA convention for the object itself rather than one of its simple children. The 7 is the first-child navigation direction. NavigationDirection exists but is dead with respect to that call, and its doc comment says so. That makes the enum misleading: someone could change it and expect the navigation to change.

I'll use a single named constant, CHILDID_SELF, for the self child id. I'll make the navigate call cast NavigationDirection.NAVDIR_FIRSTCHILD to int, so the enum becomes the one source of the value. I'll also rewrite the enum's comment to say what it is for, instead of warning that it is ignored. I'll replace every 0 that stands for a child id, but leave alone other zeros such as the visibility mask check against 0 and the selected-index default. Those are unrelated to child ids, and swapping them would be wrong. The related file calls accDoDefaultAction(0) when selecting a tab, so it should refer to Win32RibbonHelper.CHILDID_SELF. That means the constant has to be reachable from that class, not private to a nested scope.

The values must not change. CHILDID_SELF has to be 0, and NAVDIR_FIRSTCHILD has to keep the value 7 that the old comment implies. The int cast is required because accNavigate takes an int direction. A few behaviours stay as they are and are out of scope here. A non-int role still fails the "is int" test, so that element's children are searched. The navigate result is still null-checked only by the caller. The direct (RoleNumber) casts in the child filter are also unchanged.

A test should pin down two things. First, a fake IAccessible should receive child id 0 in get_accRole, get_accName, get_accState and accDoDefaultAction. Second, accNavigate should receive direction 7 and start id 0 when a matching element is found. Matching, filtering of graphics and static text, and SelectedIndex (where the last selected child wins) should all behave as before.